The model files repeatedly close and reopen `namespace CSBeHereEFModel` between classes. The same happens in the partial `person` and `CsbehereDbContext` files. This adds noise, makes the files harder to read, and invites inconsistent edits. Each file should declare the namespace once and keep its types inside that single block.

Right now this file ends the `CSBeHereEFModel` namespace after one class (the one holding `minimumdelayforenterrounding` and `minimumdelayforleaverounding`) and opens it again for `personshift`. It does the same again before `role`. The other files do something similar. One reopens `public partial class person` just to add `VacationsOverlap` after `allareas`. Another reopens `public partial class CsbehereDbContext` around the relatedperson pass-presence check. Since every block uses the same namespace, the split does nothing. It probably came from pasting classes together.

I'll merge each file into one namespace block. Where a partial class was reopened in the same file, I'll join the members into one class body. I'll leave `partial` on, because the classes may still be split across files. Nothing should change in compilation or behaviour, since type names and members stay the same. So a clean build and the existing tests passing should be enough check. The doc comments must stay attached to their members.